When a file or directory command is constructed without a logger, running it crashes with a null reference as soon as it reaches its debug output, instead of doing its job. Commands such as checking whether a file or folder exists should work whether or not logging is configured. The log is optional, so the real operation must not depend on it.

The file command's Run switch calls `_log.Debug` unconditionally after each operation: after Exists, after the info lookup (creation time, full name, length), after ReadAllBytes, and after the text read. When the command is built with no log, `_log` is null, so the first Debug call throws. That happens after the cloud filesystem call already ran but before `Console.Write` and before the result is returned. The directory command has the same pattern around Exists, the folder info lookup and GetRegion, so both files need the fix.

The smallest correct fix is the null-conditional `_log?.Debug` at each call site. That keeps logging exactly as it is when a logger is present, and makes it a no-op otherwise. I could instead insert a do-nothing logger at construction, but that touches the constructors and any callers that might pass null. Guarding the calls keeps the change local. A test should build CommandFile and CommandDirectory with no log, run "Exists" against a real temp file and folder, and assert that Run returns 1.